The report toolbar's generated script throws a script error when a menu button sits directly inside a TD cell, and then the dropdown menu markup never gets inserted. The button's menu should work no matter how the button is nested in the cell.

The server writes out a client-side function that starts at btn.parentNode and walks up looking for a parent TD. Along the way it records the last element it visited in insert. Later it calls insert.insertAdjacentHTML('afterEnd', ...) with the contents of the 'wj' element. Right now insert starts out as null. If the button's direct parent is already a TD, the loop probably stops before it ever assigns insert, so the call is made on null and throws. The existing comment says so itself. The cleanup of btnMenu above it is wrapped in try/catch, but this call is not.

The simplest fix is to start insert at btn. When the button sits straight in the TD, the menu HTML goes right after the button. That is the sensible position, and deeper nestings behave as before. I prefer this to adding a null check, because a null check would silently skip the menu. I'll update the comment to match. A test should cover a button whose direct parent is a TD and confirm the ie5menu element appears after it without a script error.